When downloading a document fails, for example with an expired token or a missing file, the app still reads the error response body and treats it as the document, which may leave a broken file cached. Failed downloads should surface as errors, and the HTTP objects should be cleaned up afterwards.

When the document is not yet in the Barrel cache, the code builds the URL with the access token and creates a new HttpClient that is never disposed. It calls GetAsync and, on a Found status (the SharePoint case), follows the Location header with a second request. In both branches it reads the content stream without checking the status code. A 401, 404 or 500 therefore yields an error page as the stream. That stream is not null, so it passes the null check and is probably then saved as the document.

I call EnsureSuccessStatusCode on whichever response is actually read. That throws instead of passing on a bad body, and it is the smallest change compared with checking the status by hand in each branch. I also put the client and the first response in using declarations. The redirected newResponse stays undisposed. Disposing the response can affect its content stream, so I need to confirm that the stream is fully consumed before the scope ends. The new HttpRequestException has to be handled by the surrounding code, and I still need to check how it reaches the user. Tests should show that a non-success response throws and caches nothing, that a success still returns the content, and that the Found path reads the redirected response.